The stage info panel chooses between the rifle and pistol icons using the old game-mode values. Those values no longer match how modes are now identified elsewhere. The panel should show the rifle icon for rifle play and the pistol icon for every other mode, consistent with the rest of the UI.

Today `UIStageInfo` fills in the stage number, shown one-based, and the target score from `gData.currentSeasonStatic`. It then picks "iconRifle-big" when `gData.selectedGameMode` equals `GameMode.BattleMode`, and "iconPistol-big" otherwise. The option display does a similar check against `GameData.GameMode.distance` to decide between the Distance and Precision option types. Both are moving to a shared `DCGameMode` enum, where the long-range mode is `DCGameMode.Rifle`. So `selectedGameMode` probably now holds a `DCGameMode`. If I left the `BattleMode` comparison in place, it would either fail to compile or never match, and the pistol icon would show everywhere.

I'm keeping the same two-way ternary and only swapping the comparison to `DCGameMode.Rifle`, because any non-rifle mode should still fall back to the pistol icon. I'll update the comment to match. Other readers of `selectedGameMode` may still need a look. A test should check that Rifle yields the rifle sprite and every other mode yields the pistol sprite.